Shaking the tube in this experiment step before a precipitate has formed credits the shaking time to the wrong precipitate. It can also error out. Shaking should only reduce precipitate once the step has identified the precipitate it tracks, and do nothing before that.

Right now index_gt is a plain int field that starts at 0. Whenever labShiGuan_2.labRongQi.isZhenDang is true, the update adds 0.0005 per second into chendian_mol_reduce[index_gt]. Before index_gt is assigned, that write lands on slot 0. Slot 0 is probably a real precipitate entry, so shaking early silently inflates its reduction. If the array is still empty, the write probably throws instead. Zero gives no way to tell "not found yet" from "first entry".

I'm initialising index_gt to -1 as a sentinel and adding a check for index_gt != -1 to the shaking condition. I prefer this to a bounds check on the array length, because a bounds check would still write into slot 0 too early. I still need to check whether anything else reads index_gt before it is set, and whether it is ever reset. A test should shake before the precipitate exists and confirm chendian_mol_reduce is unchanged. It should then confirm that shaking afterwards accumulates on the correct index.